The loop in LevelManager that rewrites the player data file uses an index named `i2`, which is confusing to read. It should use a plain, conventional loop variable. This is part of a broader naming cleanup so the save-handling code is easier to maintain.

Right now, LevelManager opens a StreamWriter on the player data file with append set to false and walks every entry of `fileLine` using the index `i2`. When the first comma-separated field matches `loginSession`, it rebuilds that line from `playerData` and `playerLevel`. It then writes every line back, so the other records stay in the file. The suffix in `i2` suggests a second, enclosing loop. Within this loop nothing else uses `i`, so the suffix only misleads a reader. I can rename the index to `i`, which is the usual choice.

This is a pure rename. The bounds, the match condition, the rebuilt line and the write order all stay the same, so behavior should not change. The one thing I need to check is the wider method. If an `i` is already in scope where this loop starts, C# will refuse to compile, so I have to confirm that. A regression check can level up a logged-in player and confirm that only the matching line changes and every other line is written back unchanged.